The session tests include a department-lookup check: signing in, fetching departments for locale 1033, and comparing them with the data file's active entries. That is not about sessions. It should live with the other lookup coverage so each test class covers one concern.

SessionTests currently holds ALookupAnswersTheDataFilesActiveEntriesForTheLocale. It signs in through _app, calls MobileApiContext.GetDepartmentsAsync(1033), and checks that the returned names match the departments in _app.Store.Data that are active and have LocaleId 1033, in the same order. Nothing in it concerns session behaviour. I am taking it out of this class rather than leaving a copy, because two copies of the same assertion would drift apart.

Once it is gone, nothing else in the file uses LINQ, so the System.Linq import goes too. The other tests and the constructor that stores _app stay as they are. The lookup coverage needs a home elsewhere, probably a test class on the same fixture. That class should keep the same checks: filtering on IsActive and on locale, and comparing names in order.